In the storey-level collection code, the variable that holds a panel's configuration is named `floor`, yet the same variable is filled from the floor, ceiling, roof or ramp user string. Its list of retained levels is named `siblings`. These names mislead anyone reading the code into thinking only floors are handled. Rename them to describe what they hold, with no change in behaviour.

The loop reads one `RhinoPanelSettings` per object from the first user string present among the floor, ceiling, roof and ramp keys. The comment above already says so. The result is stored in a local named `floor`. When the configuration's `OwnerId` matches the object's id and `Level` is non-null, it adds the panel's own `StoreyId`/`Level` pair. If `ArchitecturalPanelConstruction.SupportsReversePanel` accepts the role, it also adds every entry of `RetainedLevels` that has a non-null `Level`, bound through a pattern variable named `siblings`. So a roof or ramp panel passes through a variable called `floor`. "Siblings" also says nothing about these being retained levels. Someone changing the role check could easily misread which panels reach this path.

I'll rename `floor` to `panel`, since `RhinoPanelSettings` is the shared type for all four kinds, and `siblings` to `retained`, which matches the `RetainedLevels` property. I considered splitting the read into per-kind branches to make the names honest, but the first-key-wins precedence is deliberate and documented, so a neutral name is the smaller and correct change. Both names are locals, so the rename stays inside this method: the ownership check, the null checks, the reverse-panel condition and the `Where` filter all stay as they are. Existing tests for storey collection should pass unchanged. If tests exist, they should confirm that a roof or ramp panel with retained levels still contributes them only when the role supports reversal.